In the filter panel's member list, drag-selecting across rows goes wrong once the visible list no longer matches the full member list, for example after searching or when some members are hidden. Shrinking a drag back should put the rows it leaves back to their state before the drag, but some rows are restored with another member's state. Separately, pressing the mouse where a range handle would be can start a range-handle drag even when the range or that handle is not shown. Restoring must follow the right member, and only visible handles should react.

The drag-select code in the member list takes a snapshot, selectedMembersBeforeDrag, by cloning selectedMembers when the drag starts. The comment next to it says plainly that selectedMembers is indexed by member Index, yet every place that restores rows when the drag shrinks reads the snapshot with the loop variable i, which is a position in visibleMembers. The four restore loops cover the two shrink directions and the two cases relative to dragMemberStartIndex. They then call field.IncludeMember(visibleMembers[i].Index), so the write uses the member Index while the read uses the visible position. When visible position and member Index are the same, the bug never shows. Once filtering or hiding shifts them apart, a row is restored with the flag of an unrelated member.

The fix is to read the snapshot as selectedMembersBeforeDrag[visibleMembers[i].Index] in all four loops, matching how it was built and how IncludeMember is called. I could instead build the snapshot indexed by visible position, but that means one more mapping to keep in sync and makes the snapshot disagree with selectedMembers. Keying everything by member Index is simpler. I'll also reword the comment at the snapshot so it says the snapshot is read the same way, not by visible position. The else branches that exclude members stay as they are. Only the condition changes.

In the mouse-down handler, the range handles are hit-tested whenever useRange is true, and each handle rectangle is checked on its own. If the range is hidden, or only one handle is drawn, a stale rectangle can still catch the click and set dragRangeHandleTop or dragRangeHandleBottom. I'll require rangeVisible for the whole block and check drawRangeHandleTop or drawRangeHandleBottom before each Contains test. That way clicks hit only what is actually drawn. A stale click then falls through to the member-list handling below, which is what the user would expect.

Tests should run a drag with a filter active, so that visible positions and member Indexes differ. They should extend the drag, shrink it in both directions, and check that each row gets back its original flag. They should also click where a hidden handle's rectangle sits and assert that no handle drag starts. Finally, they should confirm that visible handles still drag as before.